The receiver driver (018) reads display usage flags, a display ID and status-bar line counts under names that the shared types-and-enums file does not define. The driver checks these names when it decides which displays get position, tilt, DOP, RMS and satellite data. Those names should be defined there so the driver builds against one shared set of display flags and IDs, and each display gets only the data it draws.

Today `GNSS_Display_usage` stops at `Battery = 0x4000`, and `GNSS_Display_ID` ends at `battery`. The title-bar enum ends at `titlebarmode_Sensor`. The driver code asks for a tilt bit, a don't-show bit, an antenna-tilt display ID, line-count values and per-display flag sets, and none of them exist. The other driver files check separate usage types (`displayusage`, `GpsBubbleUsage`, `ServerUsage`). I could keep those, but I'd rather move every check onto `GNSS_Display_usage` so one set of bits means the same thing everywhere. So the two new single bits take the next free values, 0x8000 and 0x10000. The per-display sets are built from single bits, including the new tilt bit, and add no bits of their own, so a display's set is what it draws.

I append every new member at the end of its enum so existing ordinals don't shift. The line counts must stay consecutive because the driver range-checks them. No display probably carries the don't-show bit yet, so behaviour stays the same until one does. A test should pin down that the new bits don't collide with existing ones, that each composite equals its intended OR, that the line counts are contiguous, and that the existing member values are unchanged.